When an upload lands under a different name because the server renames it (for example "March.pdf" stored as "March (2).pdf"), the document associations get applied to the originally requested path. They need to go on the document that was actually stored, so associations follow the uploaded file and do not attach to an unrelated existing document.

Right now the associations step calls AssociateDocuments with wholeUploadPath. That is the path built before the upload, and the existing comment says it ignores any renaming the server reports afterwards. When the server gives back a free name in finalizedDocName, the associations therefore go onto the document that already had the requested name, and the new document gets none. The fix is to pick the target path at the call site. If finalizedDocName is null or empty, I keep wholeUploadPath. Otherwise I combine uploadPath with finalizedDocName using Path.Combine. I still need to check that uploadPath is the same folder wholeUploadPath was built from, and that finalizedDocName includes the extension. I also update the comment to match.

A test should upload "March" into \Sales\Invoices while "March.pdf" already exists there, with an association configured. It should assert that "March (2).pdf" carries the association path and that "March.pdf" has no association element.